Several dialogs and forms in the project wire their event handling through anonymous delegates that capture local controls. One example is the debug dialog, where the text box is a constructor local and the handler that shows the stored debug text on visibility change is an inline lambda. The goal is to rewrite these forms in the conventional WinForms style. Controls that handlers touch should be form fields, and handlers should be ordinary named methods. That makes the code easier to read, debug and maintain. Visible behaviour should stay exactly as it is.

In dlgDebug the constructor builds a TextBox named txtDebug and an OK button as locals. It sets their properties, adds both to Controls, and subscribes VisibleChanged with an anonymous delegate. That delegate closes over the local txtDebug and copies m_Debug into its Text. It works, but the handler's only link to its text box is that captured closure. There is no handler you can name, set a breakpoint on, or unsubscribe. It is also out of step with the named-handler style used elsewhere.

I promote txtDebug to a private field and reference it as this.txtDebug throughout the setup. VisibleChanged then binds to a named method, dlgDebug_VisibleChanged, with the standard (object, EventArgs) signature, which assigns m_Debug to the text box. The handler has the same body as the lambda, so it still fires on both show and hide and just re-copies the string; behaviour is unchanged. I keep btnOK as a local. Nothing outside the constructor needs it, and the AcceptButton and CancelButton properties already hold the form's references to it.

The same conversion applies to the table dialog, the full-view form and the example form. Each needs its own handler signatures, such as DataGridViewCellEventHandler and KeyEventHandler, and whichever controls those handlers use become fields. For dlgDebug, a test should set m_Debug, show the dialog, and check that the text box displays that string. It should also change m_Debug and re-show the dialog to confirm the text refreshes.